The serialization classes in Gibbed.StarTrekOnline.Serialization use file-local using aliases with unhelpful names. Here the HttpAPI_ConnectionInfo file aliases StaticDefineList.HttpClientFlags as VCMD, and other classes do the same with other aliases. Readers have to look at the top of the file to learn what VCMD means. I'd like these aliases removed so each use names the real type, with behavior left unchanged, so the code is easier to read and keep up.

Right now this file declares VCMD as an alias for StaticDefineList.HttpClientFlags. That alias is used in three places. The __wrapper_ClientFlags property uses it with EnumParser to convert ClientFlags to and from a string for DataMember serialization. The straight structure read uses it in ReadValueInt32Enum with a null argument. The packet-style read, case 13, uses it in ReadValueInt32Enum with !decomp_mask. The name VCMD says nothing about the enum, and it is only readable because of the using line at the top. Other classes use the same pattern: HttpAPI_Connection aliases HttpAPI_ConnectionType as VCMD, and several packet deserializers alias IPacketReader and IPacketWriter. So I'm cleaning them up together.

I'll drop the alias and write StaticDefineList.HttpClientFlags at each use. The file is already inside the Gibbed.StarTrekOnline.Serialization namespace, so the partly qualified name resolves without a new using. I could have renamed the alias to something clearer, but that still leaves a layer of indirection. Naming the type directly is the plain choice. This is purely a rename, so the generic type arguments resolve to the same enum and the wire and DataMember behavior should not change. I need to make sure no use of VCMD is left behind in this file, or the build fails. If there are tests, they should show that ClientFlags still round-trips through its string wrapper, and that both read paths still fill it in the same way as before.